The code still wraps several expressions in explicit casts or "as" conversions to types they already have. Examples include subtracting two points to get a height vector and the snap-point lists. These casts add noise and hide the real types. Remove them so the code reads plainly and behaves exactly as it does today.

In the height computation, higeV is built by subtracting list[0] from list[1] and then casting the result to GeVector3d. The cast is probably redundant, because point subtraction most likely already yields a GeVector3d. If that is so, the cast converts nothing. I want to drop it and assign the difference directly. Before I do, I need to confirm that the subtraction operator on the element type of list really returns GeVector3d and not some other vector type that relies on a conversion. If it relies on a conversion, taking the cast away would fail to compile or pick a different overload.

The same cleanup fits the other redundant conversions. These are the "as IList<GmPPoint>" on GetSnapPointSet, the casts to ITransactionOperations, CfBlockTable and IDocument, and m_Items in Items. Each "as" there is an identity conversion only if the declared types already match, so each removal hinges on checking the signature. A test should confirm that higeVHeight and delta stay the same for a known pair of vertices, for example a difference of (1,0,4) on axis Z.